The payment screen's view model no longer matches the payment library it depends on. That library now uses different names for payment statuses, payment orders, payment form types, register states and a payment-info constructor argument, so this view model no longer builds against it. Bring it in line so the headers, method icons and card terminal data work as before. There is also a gap at the cashier's desk. After the terminal confirms a card or combined payment, the register waits for fiscalization, but the fiscalize button stays disabled. That leaves the receipt stuck, so the button must be usable at that point.

The view model still names the old library members. The header switch uses PaymentStatus.PaymentCombine, PaymentCard, PaymentCash, PaymentWithoutChange and PaymentInternet. The three method icons compare State.PaymentMethod against the cash, card and combined members. Building the payment info passes paymentMade: true, and the terminal data lookup filters on PaymentType.Ecquiring. The state refresh checks PaymentOrder.PartialPayment. Since the library renamed these, each reference has to move to its new name: PayedCombined, PayedWithCard, PayedWithCash, PayedWithoutChange, PayedPrepayment for the internet sale header, isNew, PaymentType.Card and PaymentOrder.PartPayPartial. The neighbouring view models are being moved onto the same names, so the mapping stays the same across the screen.

The mapping needs care, because the header text is what the cashier reads. I keep each Ukrainian header tied to its meaning and not to the position of the member. The prepayment status keeps "ІНТЕРНЕТ-ПРОДАЖ", the without-change status keeps "ОПЛАТА БЕЗ РЕШТИ", and the combined status keeps the cash/card header. The default arm still returns an empty string, so an unpaid or undefined status still gives no header, as the existing comment promises. The import of VELVARIA.LANLAREL.Requests probably has nothing left in it that this file uses, so I drop it. I should still confirm it builds cleanly without it.

The terminal data path has the same shape as before. Only the first payment whose form is card receives the terminal response, and if there is none the data is dropped. With Ecquiring gone, Card is the right filter, but I should check that combined payments still produce a card-form entry. Otherwise the terminal data would quietly go missing for them.

The functional part is fiscalization. A successful card payment moves from AfterPay straight into ConfirmTerminalPayment, and the receipt waits there for the cashier. FiscalizedEnabled only looks at State.CanFiscalize, which probably does not cover that state, so the button stays grey. One option is to widen CanFiscalize in the state class itself. That property is shared, though, and other commands or checks may rely on its current meaning. So I widen only this command's predicate to also accept Operation == CashRegisterState.ConfirmTerminalPayment, and I document why in the summary comment. The refresh method already calls CommandManager.InvalidateRequerySuggested after each state change, so the button should enable as soon as the state switches.

There are edge cases. FiscalizeReceipt must not assume a state that CanFiscalize used to guarantee, such as cash-specific data, when it starts from ConfirmTerminalPayment. That body needs a look. A double press while fiscalization runs should still be blocked. Once the receipt moves to WaitAnswerFromGov, the predicate no longer matches ConfirmTerminalPayment, so it should disable again unless CanFiscalize is true there.

Tests should pin down several things. Each renamed status should yield its exact header text, and an undefined status should yield an empty one. Each icon should show its active image only for its own method. The fiscalize command should be enabled in ConfirmTerminalPayment and disabled in unrelated states where CanFiscalize is false. Terminal data should attach to the first card-form payment only. PreparePrepaymentPercents should run on a state update under PartPayPartial and not under Sales.